Settings loading throws away valid content: any saved file that starts with an ordinary ASCII character, including a normal JSON object, is treated as the old industrial-PC syntax and reset to empty. A parse failure also leaves the settings unusable. Saved JSON should load, only truly old-format content should be reset, and page settings should be writable back.

Right now init() tests ini_content against "^[\u0000-\u007f]". That class covers the whole ASCII range, so a file starting with "{" matches too, and every normal JSON settings file gets replaced with "{}". The error message also prints ini_content after it has already become "{}", so the log never shows the offending text. I'll match only content whose first non-whitespace character is not "{". That way leading whitespace before a real object is fine, and log before resetting. When JObject.Parse throws, singleton stays null and later lookups probably fail. Setting it to an empty JObject there keeps the object usable while still returning false, so callers can still tell that parsing failed.

Page settings can be read through GetPageKey, but nothing writes them. I'll add a setter that stores the compact JSON text as a JSON-encoded string, which should mirror what GetPageKey expects; I still need to confirm GetPageKey's decoding matches. Tests should cover these cases:
- valid JSON with leading whitespace survives init
- non-"{" content resets to an empty object
- malformed "{" content gives an empty singleton and false
- a set/get round trip returns the same object